Call sites for argument checks and hash combining use opaque helper names such as Guard.ccmk and HashCombiner.ufb. Readers cannot tell what each check enforces without opening the helper. We want descriptive names at every call site, with behaviour left exactly as it is.

In EncodedString, the constructor and Decode check their reference arguments with Guard.ccmk, and GetHashCode combines encodedBytes and the scope through HashCombiner.ufb. The same short names appear across the codebase, next to siblings like ccms, ccmt and ccmr. You can only work out from the arguments that ccms takes a condition that must hold, ccmt one that must not, and ccmr a value with bounds. I'm giving these helpers intent-revealing names: NotNull, IsTrue, IsFalse, InRange and Of.

I'm doing a plain rename, not adding wrapper methods or inlining null checks. That keeps each helper's semantics, the resource-string messages and the generic arguments unchanged. Every caller has to move in the same change so the build stays consistent, including ValueObjectBase, ShapeKey, LookupTable, LzwDecoder and ExecutionSettings. The remaining call sites still need a full search. No behaviour should change. Existing tests should still pass, for example that a null data argument to EncodedString throws and that equal instances hash equally.